The stage tests can only see an object's name, active flag, position, screen point and text. Several things the game should do therefore go unchecked. The shared block material should shift hue as a run goes on. Spawned pieces should come in at the right rotation: the third piece in the spawn test is turned a quarter from the first two. The pause menu should show the muted music button once music is muted. Leaving to stage select should not carry the audio manager along. The tests need to see rotation and colour and pin all of this down.

The host's find command prints one line per object. Today that line has the name, `active`, `position` and, when there is a main camera, a screen point, followed by GUIText or TextMesh text. Nothing reports orientation or colour, so a test cannot tell whether a block has been rotated or whether the material tint changed. I plan to add `rotation=` with the transform's euler z formatted with no decimals, and `color=` with the renderer's `sharedMaterial.color` when a renderer exists. I read the shared material on purpose: the hue shift is meant to act on the one material all blocks share, and reading `material` would give a per-object copy and hide the effect I want to check.

In the scrolling run test I add `find IBlock` to the end of the script, so the same object is printed before and after the five-second wait. I then require the two captured colour strings to differ. The regex takes everything after `color=` to the end of the line. That works as long as colour stays the last field on the line, which it does for a block with no text component. One risk is that the colour prints with limited precision, so the hue has to move far enough in five seconds to change the printed value.

For the spawn test I match lines whose position starts at x 15.50 and read the integer rotation. The first two spawned pieces must match. The third must equal the first plus 270, taken mod 360. The `\d+` pattern is fine because euler angles come back in the range 0 to 360. Rounding with F0 could still print 360 for an angle just under it, and then the modulo comparison would fail. I should probably keep the spawn angles exact multiples of 90 so this cannot happen. The match uses `Cast` and `Select`, so I need to confirm the file already imports LINQ and the regex namespace.

In the pause test, the earlier clicks at 290 580 and 450 580 change audio settings. I assert that the second pause screen, `p[2]`, shows `[MusicMutedButton]`, so the mute state carries into a later pause. After leaving, I look up `AUDIOMANAGER` once the scene is listed. The last part must end with `StageSelect` followed by the "not in the scene" line, so the manager must not survive into stage select.

If the game code does not yet destroy the audio manager, set the muted button, vary the block hue or rotate the third piece, these assertions will fail. Other files may need to change with this one. Any other test that matches the whole find line exactly also needs a look, because every line now carries a rotation field and, for rendered objects, a colour.